The display-descriptor views (color management, CVT timing codes, established timings III, color point, range limits, dummy) compare and write tag bytes through an older FieldType enum. They should use the EdidDDDataTags names instead, so every descriptor is tagged from one consistent set.

Each descriptor view works the same way today. Its enable getter checks byte _startAddress + 3 against a FieldType constant. Some views also require a minimum EDID version: 1.4 for color management, CVT timing codes and established timings III, and 1.3 for color point. When enabled, the setter writes the header zeros and the tag, plus any fixed bytes the view needs. When disabled, it writes FieldType.UNSPECIFIED into the tag byte. The newer EdidData model and the rest of the descriptor code probably rely on EdidDDDataTags, which leaves two enums describing the same byte. I want every view on one set of names, and I want the raw values kept the same.

For color management, I switch both the comparison and the enable write to EdidDDDataTags.ColorManagement. The disable write becomes EdidDDDataTags.Unused11. The version gates, the zero header bytes and the 0x03 revision byte all stay as they are. The sibling views change the same way. The risk is numeric. ColorManagement and Unused11 need to keep the byte values that COLOR_MANAGEMENT and UNSPECIFIED had, and I still need to check that UNSPECIFIED and Unused11 really match. Any other uses of FieldType should be checked before it is retired. A test should cover several cases. Enabling writes the expected tag byte. Disabling writes Unused11. A matching tag in a pre-1.4 EDID still reads as false.